When a player lacks coins for a donut decoration, the conversion popup offers too few gems. The coin shortfall is rounded down, so it can come up short. The item's own gem price is also left out. The offer should fully cover the missing coins and include the item's gem price.

Right now, when GameConstan.GetCoin() is below DecorateDonutData.PriceCoin[index - 1], the gem figure in PopupConvert.txtGem is the shortfall integer-divided by GameConstan.exchangeRate. That truncates. A shortfall of 250 at a rate of 100 gives 2 gems, which covers only 200 coins, so the player could pay and still be short. The figure also ignores DecorateDonutData.PriceGem[index - 1], even though the item carries a gem price that the player presumably has to pay too.

I'll use ceiling division by adding exchangeRate - 1 before dividing. That keeps the math in integers rather than going through floats and Mathf.CeilToInt, and it leaves exact multiples unchanged: a shortfall of 200 still gives 2. Then I add the item's gem price. The comment above the calculation needs updating to match, since it currently describes round-down.

A test should check a 250-coin shortfall at rate 100 (3 plus the gem price), an exact multiple, and a 1-coin shortfall. Whoever consumes txtGem, or a later deduction, probably also needs a look so the charge matches this displayed value.